In GetJsonResponse, the response variable is declared and set to null, then assigned on the next line. This pattern, and throwaway locals like systemProxy and the vague handler1 in the HTTP handler code, make the code noisier than it needs to be. Tidy these up without changing behaviour.

GetJsonResponse declares response as a Task of HttpResponseMessage initialised to null, and the next statement immediately overwrites it with the result of httpHandler.DoPostRequest. The null start is never read, so I can declare and assign in one statement. The comment about the appended CRLF should stay right above the call it explains. The later null checks on response and response.Result, and the final throw, stay exactly as they are. DoPostRequest is said to catch its own errors and yield null, so those checks still matter. I am not reworking them here.

The same cleanup applies in the handler file. Both systemProxy locals become direct assignments of WebRequest.GetSystemWebProxy() to handler.Proxy. I am renaming handler1 to notification because it is a NotificationEventArgs, not a handler, and the old name reads like the HttpClientHandler nearby. Nothing here changes behaviour, so existing tests only need to keep passing.